When the satellite charts stop receiving data for about five seconds, the rover and base charts are wiped in a way they do not recover from. The series themselves are removed rather than just emptied, and the clearing happens from the data-continuity check rather than the UI thread. I want a stalled chart to go blank but keep its series so it fills again when data resumes, without cross-thread errors or touching a closed form. Separately, CFG_ROL responses from the connected module never reach this form and should be handled like the other runner events.

CheckDataContinuoued keeps two counters, m_nBaseDataTimeoutIndex and m_nRoverDataTimeoutIndex, and increments both on each pass. When a counter equals exactly 5 it calls Series.Clear() on chart_Base_Satellite or chart_Rover_Satellite. That removes the Series objects, not just their data. The NAV-SATR and NAV-SATB handlers probably write into those series by name or index. If so, once a chart has timed out, resumed data either has nowhere to go or throws. The field comment on m_nRoverDataTimeoutIndex also says the series are cleared, which describes the current bug.

The second problem is threading. The continuity check probably runs on a timer or worker thread rather than the UI thread, so changing a chart control there is a cross-thread access. My fix has two parts. I loop over each chart's Series and clear its Points, so series names, colours and axes stay intact. I also marshal that work onto the form's thread with this.Invoke. I choose Invoke over BeginInvoke so the clear finishes before the counters move on; the cost is that the calling thread blocks briefly. I also check IsHandleCreated and !IsDisposed, because Invoke throws before the handle exists or after the form closes. A small race remains between that check and the Invoke call if the form closes in between. That is worth a look but stays out of scope here.

Because the test is equality, each chart is cleared once per outage. After that the counter keeps climbing until incoming data resets it, and I keep that behaviour. One detail: if the form is not ready at the moment the counter equals 5, that clear is skipped for good, since the counter moves past 5. I accept that because a form without a handle shows nothing anyway.

For CFG_ROL, the form subscribes to the CFG_RTKADV, NAV_SATR and NAV_SATB events on module[0].runner when a module exists. It unsubscribes from the stored this.runner when the list is empty. I add runner_CFG_ROL_EventArgs to both places with GUI_CFG_ROL_DataRecieved, so subscribe and unsubscribe stay symmetric. Otherwise the handler would pile up across reconnects. I still need to confirm GUI_CFG_ROL_DataRecieved exists with the matching signature and marshals its own UI work. I also update the field comment to say points are cleared.

A test should pin down several things. After five missed seconds the chart has the same Series count but zero points. New NAV-SATR or NAV-SATB data repopulates it. No InvalidOperationException occurs when the check runs off the UI thread. Closing the form during an outage does not throw. Reconnecting several times delivers each CFG_ROL event to the handler exactly once.